The schedule pages each work out the next calendar occurrence of a special day (month and day) on their own. Both should produce the same date from one shared rule, including for day numbers past the end of a month and for dates already passed this year.

Right now, when building `dico2` from `SpecialDaysDateTimingGroups`, this page builds a date in the current year. It clamps the day with `Math.Min` against `DateTime.DaysInMonth`, and if its `DayOfYear` is before today's, it adds one year. The page that handles `e.DateTiming` repeats the same steps word for word. If the two copies ever drift apart, the same special day would land on different dates in the two views. So I'm moving the logic into a `Utils.GetNextDate(month, day)` helper and calling it from both places. `Utils` is already used here for `GetTimeSpan`. The other page needs a `using SwitchApp.Tools`, so `Utils` probably lives in that namespace.

A test should pin down the edge cases. A date equal to today stays today, because the comparison is strict. Yesterday rolls to next year. Day 31 in a 30-day month clamps to the 30th. February 29 needs care: today it is clamped to the 28th in a non-leap year, and `AddYears` keeps it on the 28th even when the next year is a leap year. The test should decide what the helper does there.